When a game submit fails, the player's deck is not really put back as it was. The code only heals cards, so any other change made to a card during the turn survives the failure. The map that gets sent and saved also holds only a turn index and string card IDs, not the turn's actions or full deck data the opponent needs to replay the turn. Hot-seat saves go out in the same reduced form. After a failed submit, cards and the map should be exactly as before, and online and hot-seat saves should carry the full turn and deck data.

Today `OnUpdate` snapshots the deck with `CurrentDeck.CloneCardList(true, false)` and, if the submit fails, `RunExitCallback` walks that list calling `HealCard()` on each entry. This has two problems. Healing only undoes damage, so any other change a card picked up during the turn stays. And the list holds clones, so healing them may not touch the live cards in `CurrentDeck` at all, though I still need to check what `CloneCardList` returns with those arguments. The map side has a similar problem. `_tempMap` comes from `CurrentMap.EncodeForJSON()`, and the grid and turn are then written onto it. Nothing here keeps the sent map clearly apart from the live one.

For the cards, I'll record each card's full state before sending, keyed by the live `Card` object, in a `Dictionary<Card, Card.CardState>`. On failure I write each state back with `SetCardState`. Keying by the live instance fixes the clone problem, and restoring the whole state rather than healing puts back whatever the turn changed. I'll skip entries whose key is null, in case a card is destroyed between the snapshot and the exit callback. The alternative the code already points to is cloning the deck and swapping it back. I prefer not to, because other objects probably hold references to the existing card instances, and replacing them would leave those references pointing at cards that are no longer in play.

For the map, I'll make `_tempMap` a `Clone()` of `CurrentMap`, so writing the grid and actions onto it can't change the live map if the submit fails. `CurrentMap` may be null early in a game, so in that case I'll start from a fresh `Map`. I'll also copy `BaseUnit.lastUID` onto it, so whoever loads the saved map can keep handing out unit IDs without colliding with existing ones.

The payload changes go with this. Instead of a turn index, the map carries `CurrentTurn.GetActionsData()`, the actions the opponent replays, and the "Turns" parameter sends those same actions. That way the two can't disagree. The grid is written with `SaveGridData()` in place of `gridForJsonSerialization()`. The deck goes out through `hand.deck = CurrentDeck.GetData()` instead of a string-ID clone. Since no temporary deck is created any more, the `deck.CleanUp()` call after the request goes away too.

The hot-seat branch has to match. Each team's deck is saved as a new `Hand` in `SaveDeck1` or `SaveDeck2`. The round counter goes into `numberCurrentTurn`. The flag becomes `isFirstPlayer = team == 0`, which is the inverse of the old `nextTurnIsP2 = team != 0`. The map is stored in `CurrentMap`, and the PlayerPrefs key comes from `PPConst.GameData` rather than the string "HotSeatGameData". Whatever loads hot-seat data needs checking against these field names and the key. Any save already written under the old key probably won't be found.

A test should submit, force the failure event, and then check two things: every card in the deck has the exact state it had before, including changes other than damage, and `CurrentMap` is unchanged by the grid and actions written onto the copy. A second test should run with a null `CurrentMap`. A hot-seat round trip should save and reload the deck data and map, with `isFirstPlayer` true only for TEAM_1.